Two screen actions in the sales-notes area have no tests, and issue 41 asks for them to be covered. The first is "Abrir Transportista" on the carriers' notes screen (NOTATRANSP). It should open the ways-of-shipping screen (MFE) on the selected note's own IDFormaEnvio. The second is the delivery note's XML send (clsEnviarAlbaranXMLTLR), which is an action row of the sales notes' screen (MALB). It should run on the current note without raising any message. Today a regression in either one would go unnoticed, so we want tests that open the real screens and drive these actions.

This test class already opens screens through the Pantallas helpers and checks the resulting grids, for example that IDAlbaran shows up in a column. Nothing in it drives either action yet. The test fixture note, whose number the IDAlbaran field holds, probably has no IDFormaEnvio. If so, "Abrir Transportista" has no shipping way to pass to MFE, and the test could never tell whether MFE opened on the right record.

For the first test, I set IDFormaEnvio to 'PRO' on note 990021 before anything else and reset it to NULL in a Finally block. That way other tests keep seeing the fixture as they expect. I make the change in plain SQL through a small shared helper. It wraps AdminData.Execute inside TestSession.EnterCall, because a one-column fixture tweak doesn't justify loading a business entity. The test also hardcodes 990021. That is the same note the rest of the test uses through IDAlbaran, and I should confirm the two really match. Next, I open NOTATRANSP and blank the two company combos, CmbEmpresaNota and CmbEmpresaDAA, so the query isn't narrowed by company. I run Execute inside SinMensajes, move the grid to the note's row, and look up the grid action named "Abrir Transportista" and call its ActionSub. The check is that exactly one MDI child GridMnto with alias MFE is open and that its IDFormaEnvio column contains "PRO". Using Single also catches a second MFE being opened by mistake.

The XML send is not tied to a button caption. It is an ActionInfo in the form's FormActions, so I find it by a ClassName ending in ".clsEnviarAlbaranXMLTLR". I build a one-row DataTable holding IDAlbaran, taken from the navigated form's CurrentRow, and call Execute with the form's EntityName and ProgramID. This mirrors how the sibling tests run ActionInfo-based actions, such as the supplier document validation or the tasks' synchronisation. I wrap it in SinMensajes, so any unexpected dialog fails the test. That is the point of this test: it should prove the action runs from the note without complaint.

There is one open question. The XML test does not close its form and does not touch the fixture. I should check whether the class tears screens down elsewhere, because most tests in the sibling classes call Pantallas.Cerrar, and a MALB left open might interfere with later MdiChildren lookups.